The disc gun blade's hit reporting no longer compiles against the current WeaponType enum, because the member it names has been renamed. The project should build again, and kills by the disc weapon should still be credited to that weapon.

DiscGunBlade reports two kinds of player hit through PlayerController.TakeHit: the first contact handler and a second handler further down. Both pass the contact point, the normal, damage, a negated hitForce, the local GameNode's viewID, and (int)WeaponType.DiscGun as the weapon identifier. The enum now names this weapon DiscThrower. The same renaming runs through other callers: Flamethrower has become FlameThrower, EbolaGUN has become eBola, and the HomingMissile explosion now reports Rocketlauncher. So both references here need the new name. Adding a DiscGun alias to the enum would hide the drift rather than follow it.

Both TakeHit calls have to change, or the class still fails to build. The value is cast to int and is probably sent across the network and used for kill credit or pool lookup, so what matters is that DiscThrower is the right disc entry in the renamed enum. I still need to check that. A quick check after building: a disc hit should record the disc weapon type on the victim.